The cross-section plugin no longer builds against the updated shared geometry library, whose enum members now have shorter names. Bring the view models, commands and model code in line with those names and drop the stale usings, so the plugin compiles again and behaves as before.

The CreateLongitudinalPlaneBulkheadsViewModel constructor sets Axis to EnumIntersectPlane.XY_Plane, and the file still imports Commons.Plugin.Model.SemanticComponents. The enum now exposes XY, XZ and YZ, so XY_Plane no longer resolves. That using is probably dead too, since the same import is being dropped from the sibling view models. Elsewhere the code spells the same member XYPlane, which shows the naming had already drifted. I rename in place and add no aliases or compatibility members, because the other files move to the short names as well: INNERSIDE, EnumProjection.X and EnumSymmetry.N.

The meaning of the value stays the same. The view model still defaults to the XY plane, and the axis labels stay as they are. A test should construct the view model and check that Axis equals EnumIntersectPlane.XY. It should also check that the transformed-panel path still sets ValueZ for the XY axis. I still need to search the rest of the solution for leftover XY_Plane or XYPlane spellings.